The Android screenshot sequence captures the scene twice, once against a black background and once against a white one, then loads both images. Each stage waits only until the previous capture's file exists. Because the capture writes asynchronously, the file can exist before it is fully written. The white capture can then start too early, or a partially written image can be loaded. That leaves a texture that fails to load or comes out corrupt, and the sequence stalls or renders a broken picture. Each stage should proceed only once the earlier capture file is completely written.

In `run_screenshot_sequence`, stage 1 polls for the "Black.png" file under `screenshot_source_find_path`. Once `File.Exists` returns true, it switches the background to white, starts `TakeScreenShotAtEndOfFrame` for "White.png" and moves to stage 2. Stage 2 polls for "White.png", restores the user's background, calls `LoadPNG` on both files and moves to stage 3. The comment says CaptureScreenshot writes asynchronously, and the file can appear on disk well before its bytes are all there. An existence check can pass while the image is still truncated. The stage 4 comment says a texture that failed to load leaves the sequence stuck at stage 4, so a premature read turns into a hang or a broken result.

A file size or a small delay would only guess at completion. A PNG carries its own end marker: the IEND chunk, which has zero length and a fixed CRC. Its last eight bytes are the "IEND" type bytes 0x49 0x45 0x4E 0x44 followed by the CRC 0xAE 0x42 0x60 0x82. So I'm adding a small static helper that checks existence, opens the file read-only, seeks eight bytes from the end and compares the tail. The caller keeps polling each frame as before, just with a stronger condition.

Edge cases matter here. The writer may still hold the file, so I open it with `FileShare.ReadWrite` to avoid a sharing failure. Any `IOException` is treated as "not ready yet" instead of letting it escape from the update path. I reject files shorter than 12 bytes, because a complete PNG can't be that small and seeking eight bytes back would be meaningless. A short read also counts as not complete. Other exception types aren't caught. An unreadable path would probably surface as something other than `IOException`, and that still deserves a look. Both stage 1 and stage 2 switch to the new check. The Black.png load in stage 2 relies on stage 1 having already confirmed that file complete, so it needs no second check. Nothing else in the sequence has to change.

A test should write a valid PNG and confirm the helper returns true. It should also cover the false cases: the same PNG with its final bytes truncated, a file under 12 bytes, a missing path, and a file whose tail differs by one byte. If it's practical, it should also check that a file held open for writing by another stream can still be probed without throwing.